Some controllers and views in SyviRen.Core still refer to types through the short `UI.` namespace prefix, for example `UI.Utils.Binding`. Several files also carry using directives for namespaces that are gone or no longer used. These files need to resolve and build again against the `Cyrodor.UI.Core.API` namespaces.

This controller overrides `DoBinding(UI.Utils.Binding bindingView)`, and it imports `SyviRen.Core.Exception`, `SyviRen.Core.Interfaces` and `Cyrodor.UI.Chromecast`. The binding type now lives under `Cyrodor.UI.Core.API.Utils`, which the file already imports. The short `UI.Utils` prefix probably no longer resolves from inside `SyviRen.Core.Controller`, and the override has to match the base signature exactly. Those three imports look stale, and some of their namespaces may no longer exist.

I could write just `Binding` and rely on the existing using. Other code in the project may also define a `Binding`, though, and the fully qualified name rules out any ambiguity. It also matches the sibling cell controllers, where I make the same replacement. The same pattern reaches the `UI.Widget.IButtonElement`, `UI.Device` and `ILoadingBehaviourStyle` usages in other files. Before I drop each using, I need to confirm nothing in the file still needs it. The real check is that the project compiles with no unresolved namespaces. The binding behaviour should stay the same.